In the quick-sale view model, the code that loads and saves the receipt-print setting ("Satis.FisAnahtari") uses misleading local variable names. The string value is called `kayit` ("record"), and the tracked setting row is called `ad` ("name"). Readers can easily confuse a value with an entity. Rename them so each name says what it holds, with no change in behaviour.

In `FisAnahtariniYukleAsync`, the query projects `a.Deger`, so the result is a string value or null. Yet it is stored in `kayit`, which means "record". `FisYazdirAcik` is then computed from it: the setting counts as on unless the value equals "false", compared case-insensitively. In the save path it is the other way round. The full `Ayar` entity is loaded tracked and stored in `ad` ("name"), while the new string sits in `deger`. That naming is inverted and confusing, especially because the comment stresses that change tracking on that row is what persists the update. I rename the string in the loader to `deger` and the entity in the save path to `kayit`. Then "record" always means the row and "value" always means the string, in both methods.

This is purely a rename. The query shape, the null/"false" logic, the add-versus-update branch and the exception handling all stay the same. In the save method, `deger` is already taken by the new value, so the entity cannot also be called that, and `kayit` is the natural fit. No test changes should be needed. Existing behaviour to keep pinned is the default-on reading when no row exists, case-insensitive "false", and the update of an existing row through tracking.